The gallery does not show saved snake pictures reliably. For each of the eight slots the picture path is read from the gallery file, but the value handed to the image loader still carries the space that separates the line's key from its value. On some systems that path is not found and the picture box stays empty even though the file exists. Also, when one slot or the whole gallery is cleared, the old picture path stays in memory and can be written back on the next save. Pictures should load, and cleared slots should stay cleared.

Right now, for each of the eight picture boxes, the load code takes the path with Mid(Text1(n), InStr(1, Text1(n), " "), 999). InStr returns the position of the separating space, and Mid starts at that position, so the space is part of the result. That string goes straight into Image.FromFile. Whether a leading space in a path is tolerated depends on the platform and the file API. Where it is not, FromFile throws, the Catch runs, and the slot looks as if it had no picture. The other fields in this codebase already wrap the same Mid expression in Trim, for example CB_Terra in G_Futter, so the pictures are the odd ones out.

The smallest fix matching that convention is to wrap the expression in Trim at each of the eight FromFile calls, on Text1 indices 1, 5, 9, 13, 17, 21, 25 and 29. I could compute InStr + 1 instead, but Trim also removes trailing blanks, and it matches the rest of the code. G_Futter's picture load gets the same treatment: it trims once into Bildpfad and then loads from that. Here I keep the change inside the existing expression so the surrounding Try/Catch shape stays as it is.

I am leaving the Catch branches alone. They test Mid(...).Length > 2 on the untrimmed value, and the comment there already explains that the leading space counts toward that length, so an empty line stays below the threshold. Trimming only the FromFile argument keeps that check meaning exactly what it meant before. An empty path still ends up in the Catch, because FromFile on an empty string throws, and the length check still tells "nothing stored" apart from "stored but missing".

The second problem is the clear actions. Clearing one slot resets the picture box, both text boxes and the rich text box, and sets Saveschalter to 1, and the clear-all branch does the same for all eight. The Bild01 to Bild08 fields are never touched. They probably hold the picture paths that the save routine writes back, so after a clear and a save the old path probably returns and the picture reappears on the next load. I need to confirm how the save code uses those fields. Setting each BildNN to an empty string next to the other resets, in both the single-slot branches and the clear-all block, keeps memory consistent with what the user sees. It has to be all eight and both places, or one slot will still keep its old picture.

Edge cases: paths with spaces inside them are fine, because Trim only strips the ends and the Mid still runs to the end of the line. A line with no space makes InStr return 0. That case is the same before and after, since Trim does not change how Mid behaves there, and it ends in the Catch as before. A cleared slot saved with an empty BildNN should produce a line that reads back as empty and falls under the length check.

A test should write a gallery file whose picture lines hold real image paths after the usual key and space, open the form, and assert that every PB_SnakeNN has a non-null Image. A second test should clear one slot and then all slots, save, reload, and assert that the cleared boxes have no image and the saved lines carry no path. The existing test helpers, such as those setting up Programmordner and calling handlers through Aufrufen, can probably drive this.